The plan overview form does not work as one form: part of its code sits in a separate partial class named `Lon` instead of the overview form's class, `Plan_new_OversigtLon`. The overview should open from Nyheder's menus and keep a code saved in its day panel across weeks. It should also load its lock image when started from a host other than the main executable.

Right now this file declares `Partial Public Class Lon`. The overview's other partial file declares `Plan_new_OversigtLon`, so the two halves build as two unrelated forms. Fields such as `Lock_pic`, `NormParameter` and `stackTableBackward` exist twice, and `LoadPage` is declared in the overview's file while code in the `Lon` files reads it. I'll rename the class here and in the sibling `Lon` file so everything merges into `Plan_new_OversigtLon`. Then the duplicate declarations have to go from the overview's file, keeping the initialised ones here, such as `New Stack(Of StakIndhold)` and `New Norm.NormParameter`. Otherwise those fields stay Nothing, or the merged class won't compile.

`Lock_pic` is loaded with `Image.FromFile` during construction and throws if the file is missing. It builds the path from `Application.StartupPath`, which probably points at the host process's executable, not at where this assembly lives when the form runs inside another AppDomain. Using `My.Application.Info.DirectoryPath` ties the path to the assembly's folder. A test should open the overview the way Nyheder does and check three things: the staff lines, a code saved through the day panel still showing when going a week forward and back, and no message box appearing.